The CAN page lists every FMS parameter, but each row only shows what the current profile holds. The actual values the device reports never appear, so a user cannot see what the vehicle bus is sending while configuring. Rows also appear for parameters the device has never reported. The page should fetch the FMS readings from the connected device when it opens and keep them updated. Each row should show the value the device sent for it. A row should stay hidden until the device has sent a value for it, so only live parameters are listed.

Right now the constructor of FmsUserControl builds one FmsParameterUserControl per FMS element from IoElementFactory and adds a row for each one to FmsPanel. It does the same for the manual CAN elements, pairing each with a ManualCanUserControl. Nothing talks to the device. The rows are always visible and never get a live value, which is why the page shows no readings and lists parameters the device may not support.

The serial port singleton, GpsSerialPort.Instance, already has what I need. It raises FMSDataReceived with a CanDataReceivedEventArgs that carries Success and a CanData array. ReadFmsData requests a read, and NeedPingFms tells the main window's periodic ping to include FMS data. So I don't start a timer of my own in the page. I subscribe to the event, set NeedPingFms, and call ReadFmsData once so values arrive without waiting for the first ping. The event is raised on the port's thread, so the handler marshals onto the control's Dispatcher before it touches any rows. If Success is false, the handler returns and leaves the current values alone.

Visibility is the next problem. FmsParameterUserControl probably exposes a Visible flag, and setting DataValue probably turns it on. Rather than setting Visibility on the row container by hand inside the handler, I bind each row's Visibility to the parameter control's Visible property with a BooleanToVisibilityConverter. For that binding to update, the control has to raise change notifications. ILVCANElements, which declares Visible, now extends INotifyPropertyChanged, and I still need to confirm that FmsParameterUserControl actually raises PropertyChanged for Visible. Manual CAN rows don't get this binding, so they keep showing as they do now.

The indexing is the subtle part. FmsDataResponse spreads field 10 over 45 entries of CanData to hold the 15 axle weights, which are row ids 10 to 24. Ids below 25 therefore index CanData directly, and every later id sits 30 entries further on. A test should check that mapping at its edges: id 24 reads entry 24, id 25 reads entry 55, and a low id such as 0 reads entry 0. Tests should also check that a row stays collapsed until its value arrives and then becomes visible, that a failed response changes no value, and that updates coming from a non-UI thread land safely on the rows.